Reading a Revit parameter today means handling each storage type by hand, and callers get raw values: a yes/no parameter comes back as 0 or 1, a colour as a packed integer, an element id as an object. I want a single extension method on Parameter that returns a typed .NET value, such as a bool, a System.Drawing colour, an integer id, a string or a unit-converted double, so that callers get a consistent value.

I plan to add a second extension method alongside the existing helpers in RevitExtensions rather than change the current one, since that one probably has callers that rely on what it returns. The new method returns null for a null parameter and switches on StorageType. Doubles go through ElementConverters.ConvertToInternal with the definition's data type, so the result depends on that converter, not the raw AsDouble value. Element ids become plain integers through GetIntegerId, so InvalidElementId comes back as its integer value, not null. Strings use AsString, and None uses AsValueString. Unknown storage types return null.

Integers need the most care. IsYesNoParameter maps to a bool that is true only when the value is 1. IsUnformattedGraphicsParameter unpacks the integer with red in the low byte, then green, then blue, into a Revit Color, and ToDrawingColor converts that. IsTextParameter returns the display string. Any other integer returns null when its AsValueString is empty, and otherwise returns the integer. The order of these checks matters, so a parameter that matches more than one check needs a look. I still need to confirm that these three predicates and both ElementConverters methods exist with these signatures, and what happens when Definition is null. Tests should pin down each storage branch: yes/no gives true and false, 0x0000FF gives (255, 0, 0), an invalid id gives an integer, an integer with an empty display string gives null, and the double conversion gives the expected value.